In the method that archives a wine, the string holding the wine's archive record is named cv2, which says nothing about what it contains. Readers then have to trace it to understand what gets stored. I want a meaningful French name, consistent with the rest of the codebase, and no change in behaviour.

Today the archive routine builds a string from vin.EnChaîneArchivage(). If Cellier.GetÉvaluation returns an evaluation, it appends a "\u001D" separator and that evaluation's archive string. The string then goes either to DépôtArchives.Remplacer, when vin.IndexArchives already has a value, or to DépôtArchives.Ajouter, whose returned index is stored on the wine. The variable carrying the string is called cv2. The name is unclear and reads like a leftover placeholder. I'll rename it to fiche, since it is the record filed in the archive store. Alongside this, I'm tidying similar names elsewhere: nomFichier becomes entrée for zip entries, tag becomes élément for menu items, and parGridone/parGridone2 become triAscendantPar/triDescendantPar.

This is a pure local rename, so it needs no caller changes. I'll keep the separator, the replace-versus-add branch and the rule that success on add needs a non-null index. Any existing test around archiving should still pass. If none exists, one should check the stored string for wines with and without an evaluation, plus the replace path when IndexArchives is set.